The two export components in the Grasshopper plugin name the same export choice differently. One uses `createNewModel` / `onlyLvb`, the other uses `Model_LinkMode` / `LVB_LinkMode`. Both describe the same two options: build a new model file by running LORVILOR on a script, or write only the LVB script.

This makes the shared export settings hard to follow. It also keeps the plugin tied to stale names and namespaces in the common library. I want one consistent set of mode names used everywhere, with the plugin building cleanly against the current common library.

Files users have already saved must still open with the export mode they chose.

This component picks an `ExportSettings.ExportMode` from `m_radioModel.value`. It uses that mode in several places. It checks for a valid LORVILOR installation before exporting a model. It picks the "model" / "LVB script" wording for the progress window. It appends `call db.save()` to the script in model mode. After the script file is written, it decides whether to run LORVILOR. It also writes the mode as an int under `STORED_EXPORT_MODE` in `Write`, and `updateControls` maps a mode back onto the radio buttons.

All of this uses `createNewModel` and `onlyLvb`. The sibling export component uses `Model_LinkMode` and `LVB_LinkMode` for the same two cases. The cause is that each component has its own names for one concept. The common library is moving to a single `ExportMode` with the values `NewModel` and `OnlyLvb`, and the plugin has to follow.

I'm renaming the values in place at every use, not adding a translation layer or keeping aliases. Aliases would keep both vocabularies alive, which is the problem I'm trying to remove.

The `using BIMExport.Common.ExportSettings;` directive at the top of this file goes as well. `ExportSettings.ExportMode` now probably resolves through `BIMExport.Common` directly. A separate import of a namespace with the same name as the type would be redundant at best and ambiguous at worst.

For the same reason, `GHUnitsConverter` should name its base class fully as `BIMExport.Common.PluginBase.UnitsConverter`. Several files also carry usings that no longer resolve or are unused: `LUSAS.Structural.Criteria`, the `BHoM` namespaces, `Rhino.Render`, `pelrora.GUI.Forms`, and others. I'll drop those so the project builds against the current references.

The main edge case is persistence. `Write` stores `(int)mode`, and the matching `Read` presumably casts that int back to `ExportMode` before calling `updateControls`. Renaming the values is harmless only if `NewModel` and `OnlyLvb` keep the same underlying integers that `createNewModel` and `onlyLvb` had. If the order or explicit values in the unified enum differ, every saved definition would silently flip its export mode. I need to check the enum declaration and keep its ordinals matching the old ones.

The other component's old `Model_LinkMode` / `LVB_LinkMode` values also need a look. If that component ever persisted them, their ordinals matter too.

Behaviour should otherwise stay the same. `updateControls` still sets `m_radioModel` only for `NewModel` and otherwise sets `m_radioLvb`. The LORVILOR check, the `db.save()` append and the LORVILOR run still happen only in model mode. The writer settings and the temp file path are chosen from `m_radioModel.value` as before.

In the sibling component, `runMode` becomes `NewModel` / `OnlyLvb`. `LorvilorInstallation.startLorvilorWithFile` still runs only in model mode, after the script file is written successfully. Beyond these files, anything else that references the old names has to move too. The compiler will flag those, but I'll also search for string or int uses that it can't catch.

A test should round-trip the mode through `Write` and `Read` for both settings and confirm the radio buttons come back the same. It should also load a value written with the old integer for each mode and check it maps to the same choice. A second test should check that model mode appends `call db.save()` and that LVB-only mode does not.